GetHashCode on these read-mode settings throws when ReadModeTitle is null, so a settings object without a title cannot be hashed or stored in hash-based collections. Hashing should succeed for a null title, while BandwidthSettings stays required.

Right now GetHashCode XORs in the hash of each item it walks in a loop (the lf values), then XORs in ReadModeTitle.GetHashCode(), IsAllWavelengths.GetHashCode() and BandwidthSettings.GetHashCode(). The comment already says a null ReadModeTitle makes it throw. A title is probably optional in practice, and then any dictionary lookup or HashSet insert fails with a NullReferenceException. I'll guard only the title with a null check that gives 0. That is the usual convention, and it keeps the hash identical for every non-null title. I'm leaving BandwidthSettings non-nullable as the comment states and updating the comment to match. I won't add a general null-safe helper, since one field is the whole fix.

I still need to confirm that Equals treats a null title consistently, so two equal objects with null titles hash the same. That holds here because both give 0. A test should hash an instance with a null ReadModeTitle without throwing, and show that two otherwise identical null-title instances produce equal hashes.